Saving a medical record's directions and their service lines is not atomic today. If the directions are written and the service rows then fail, the database is left half-updated, with directions that have no or partial services. Directions and their services should be saved together so that either both succeed or neither does. The same is wanted for reception records and their services.

Right now the MEDICAL_DIRECTIONTableAdapter and the MED_DIRECTION_CONTEXTTableAdapter in the medical-records adapters namespace are each updated on their own, so there is no shared transaction. A failure partway through leaves MEDICAL_DIRECTION rows committed while MED_DIRECTION_CONTEXT is incomplete. The project has a ClinicTableAdapterManager base with an UpdateAll that takes an array of adapters and a matching array of DataTables. I plan to rely on it to run them in one transaction. I still need to check how it orders inserts and deletes and how it shares the connection.

My plan is a small TableAdapterManager subclass in this namespace. It exposes the two adapters as settable properties and has an UpdateAll(dtsMedicalRecords) that passes them with _DataSet.MEDICAL_DIRECTION and _DataSet.MED_DIRECTION_CONTEXT. The parent goes first so child rows can reference new direction IDs. This is the same shape I'm adding for reception records, which keeps the callers uniform. I'm not hand-rolling a transaction in the form code. An unset adapter property is an edge case, so I'll need to check how the base handles a null entry. The code that saves now has to switch to calling the manager. A test should force the context update to fail and check that no direction rows persist.